The font conversion test blocks a test-runner thread while it waits up to a minute for FontConvert to finish, and then reads the task's result synchronously. The test should wait for the conversion without tying up a thread, and it should still fail clearly if the conversion stalls.

Right now the test runs FontConvertManager.FontConvert("Title") on the thread pool and calls title.Wait with a 60-second limit, then reads title.Result. That blocks the test thread for the whole conversion. The conversion is exactly the case the comment warns about: the tool writes a lot to standard error while the app reads its standard output, so a stall is what the test exists to catch. xUnit supports async test methods, so I am changing the method to return Task and awaiting instead. Calling Wait in a non-async test goes against xUnit's own guidance. It can also starve the runner when tests run in parallel, and Result wraps any failure in an AggregateException.

To keep the timeout, I race title against Task.Delay of 60 seconds with Task.WhenAny and assert that title is the task that finished first. The "the conversion stalled" message stays the same. Then I await title and check that it returns 0, so if it throws, the real exception comes through. If the conversion does hang, the assertion fails, but the background task keeps running, just as it does today. The assertions on the config JSON that follow stay the same. The method probably needs using System.Threading.Tasks, which the existing Task<int> already implies is present.